The SIP string splitter mishandles quoted values. A quote or '<' inside an already-open section toggles the in-string state. A backslash-escaped quote inside a quoted value also ends it early. Both cause header values to split at separators that are really inside quotes or angle brackets. Quoted sections should only end at an unescaped closing quote.

Right now the splitter flips `inStringVal` whenever it sees a '"' or '<', whether or not a section is already open. So a '<' inside a quoted display name, or a '"' inside an angle-bracketed URI, closes the section early. A quote opened and then met again always closes it, even when the quote is escaped as \" in a quoted-string. After that, separators inside the value are treated as real split points. `lastChar` already records the opener so that '>' only closes a '<' section. I want the same rule to apply to quotes.

The fix has three parts. The opener check only fires when no section is open, and it sets `inStringVal` to true instead of toggling it. A closing quote ends the section only if the opener was a quote and the character before it is not a backslash. To know that, I track a `previousChar` at the end of every iteration. One edge case stays open: an escaped backslash just before the closing quote (\\") would wrongly keep the section open. Tests should cover a '<' inside quotes, a quote inside angle brackets, an escaped quote inside a display name, and the plain cases, which should behave as before.